The GraphicDisplay code has small leftovers that make it noisier than it needs to be: locals assigned and never read, a stray double semicolon, and temporaries that only exist to be returned. They clutter compiler warnings and reviews. Tidy them up without changing any behaviour.

In the element-creation path, the result of elementStorage.CreateNewDisplayElement(ElementType) goes into a local displayElement that nothing reads. The grid is detached, the element is created, and then DisplayCurrentElement() refreshes from storage anyway. So I can drop the assignment and keep the call for its side effect. btnAddImage_Click ends with an empty statement after the call to CreateDisplayElement, and I can remove that. In the storage class, the indexers and GetRefFromRow hold values in temporaries only to return them. The column setup creates a DataGridTextBoxColumn and then immediately builds a second one, so one creation is enough.

None of this should change behaviour. The detach-before-add workaround for Mono's DataGrid has to stay exactly as it is. The short-to-int return in GetRefFromRow still casts from the row's "ID" value. A quick check is enough: adding each element type still shows the new row and selects it, and the Loop column keeps its header and width.